The shared engine library has been renamed from ZallevexEngine to SoftexEngine, and its routines module is now Softex_Library_Variables_and_Routines. The base add/edit dialog still refers to the old names, so it will not build against the renamed engine. Update its references so the dialog compiles and keeps clearing fields and logging errors as before.

FrmAddBase imports ZallevexEngine, its routines module and mod_lang. It also calls two routines through the Zallevex_Library_Variables_and_Routines module name. On load, if DisableClear is False, it calls ClearAll(Me). In the catch block it calls LogError with the exception text. Once the engine namespace and module are renamed, these references no longer resolve. The fix is a mechanical rename to SoftexEngine and Softex_Library_Variables_and_Routines.

I am keeping the qualified calls instead of dropping the prefix and relying on the import. That matches the rest of the project and avoids ambiguity if another ClearAll or LogError is in scope. Class names such as ZallevexDAO are not part of the engine rename, so they stay as they are. Other forms and the ReportsDB partials need the same treatment, and any leftover reference would probably show up as a build failure. The main check is that the solution compiles and the dialog still clears and logs.